The home page and the other pages get their user-facing text (prompts, progress titles, device info labels, battery states, restore hints) through a bare `Resources` name. Inside page classes that name can mean more than one thing, so it is fragile and unclear which table a reader or the compiler means. Every localized string should point plainly at the app's language resource table in `Languages`, so pages build reliably and keep showing the right translated text. What the user sees and when it appears should not change.

Every localized string on the home page comes from a static property of a class named `Resources`. This covers the OK boxes for failed commands, low space and backup or restore completion. It also covers the wait boxes and wait progress during backup and restore, the restore hint built in the compare routine, and the labels for SD card, external card, memory, version, serial, battery and system version. The `BatteryStatus` field initializer reads from the same class, and all of these references use the unqualified name.

That unqualified name is the weak point. These classes are WPF pages, and a page also inherits a `Resources` member from the framework: its resource dictionary. So a bare `Resources.WarmPrompt` depends on how name lookup happens to resolve in each file and on which usings are present. It probably works now only through that context, and it breaks or turns ambiguous once usings are reshuffled. Another file in this same effort is already dropping unused usings. The string table we want is the one under `Languages`, so I will say that in every reference.

I could add a using alias at the top of each page, or rename the resource class. An alias keeps the call sites short, but it hides the meaning, and each file would need the alias kept in step. Renaming the generated resource class would spread into designer files and possibly XAML bindings. Writing `Languages.Resources.X` at each use is wordier, but it is explicit, needs nothing set up per file, and reads the same in every page. I will apply it throughout: in the home page, the app page's install-result and SD-full prompts, and the contact page's phone, email and IM type lists.

The change must stay purely a name change. Keys and arguments stay identical. `NoEnoughSpaceToBackup` is still formatted with `args.Cmd.Data`, and `RunCmdFailed` is still joined to `args.EventContent` with `Constant.RETURN`. The restore hint still puts `RestoreHintHead` first and `RestoreHintEnd` last, and still collapses runs of two or more "\r\n" into one `Constant.RETURN`. The Calendar line keeps its full-width colon, which differs from the ASCII colon after Contacts. I leave it alone because this is not the place to change it.

`BatteryStatus` is a field initializer, so its strings are read once when the page is built. They are only used at index `status - 1` for status 2 or 5, which gives `Charging` or `ChargeFull`. The empty slots and the `UnKnown` entry at index 0 are never shown through that check. A status that fails to parse stays 0 and falls through to the percentage text. Qualifying the names changes none of this.

To verify, the project must build with no ambiguous-name errors in the pages, and the remaining pages not covered here still need a look for bare references. A test or a manual run should check a few things. The battery line shows the charging label for status 2, the full label for status 5, and the percentage otherwise. The backup-space prompt still contains the value from `args.Cmd.Data`. The restore hint contains the head and end text with no blank lines between entries. The contact type lists still map 1 to the home phone label and 0 to the custom label. If the app switches UI language, the texts should still follow the selected culture, as before.